The wall-related enums use inconsistent, unclear names (TwoWall, SideWall, StanDard, and other variants in other places). The business code should use the head wall / anchor wall vocabulary of the domain so the logic reads clearly and builds against the consolidated enums.

This property picks which wall is displayed. If the scenario's project type is the two-wall kind, the getter returns the stored _wallDisplayType. Otherwise it derives the value: the single side-wall project maps to the side-wall display type, and anything else maps to StanDard. The setter stores a value only for the two-wall project and ignores it otherwise. The logic is sound. The problem is the names. Other parts of the same business code call the same concepts by HYDRAULIC_STRUCTURE, SheetPileWallInTheWall, LEFT/RIGHT, Head/New or Anchor, so nothing lines up.

I am renaming, not remapping. TwoWall becomes HeadWallAndAnchorWall, SideWall becomes AnchorWall on both enums, and StanDard becomes HeadWall. The branch structure stays, including the setter silently ignoring writes for single-wall projects. The checkers and result filters need the same renames, and probably the combination enums too. A test should pin the getter for each project type, and confirm that a write is ignored outside the two-wall case.